The UI controls project no longer builds against the current RDL and SDK types. Several names this code depends on have changed. The textbox item type is now spelled with a capital B. The size-and-position struct has to be built with all four of its values. The textbox edit-mode check refers to an operation-mode type that no longer matches the textbox control. Until the code uses the current names and signatures, the designer cannot be built or shipped, so this needs fixing.

In this presenter, three places fail to compile. The insert-at-default-point path builds an Sdk.SizeAndPosition<double?> from only the insertion point's Y and X, converted to inches. The converter's new overloads build a SizeAndPosition<double> from top, left, height and width, so the struct is probably constructed from four values. I will pass null for height and width. That keeps the intent: a position with no size, which the insertion logic probably treats as "use the default size". The cursor-mode switch and the other callers use ReportItemType.Textbox, and the enum member is now TextBox. The keyboard-move guard compares against ReportTextboxControlPresenter.OperationMode.Edit, which no longer lines up with TextboxControl.TextboxOperationMode.

For the guard I will compare against TextboxControl.TextboxOperationModeType.TextInput. That is the state where the user is typing inside the textbox, so arrow keys should move the caret and not the item. The check has to keep that meaning. I will not widen or narrow it to other modes, and I still need to confirm that TextInput is the right counterpart to the old Edit state.

Other files need the same fixes. The DrawTextBox entry point, the insertion sizing switch, field drop, and the table wizard title and page-number helpers all need the TextBox rename. The adorner switch drops its Tablix and Image cases. The DefaultName calls and the parameter editor enums change too. A test should check that a default-point insert produces a textbox at the converted position with the default size. It should also check that arrow keys do not move a textbox in TextInput mode but do move it otherwise.